When a project is opened through File > Open, the Overview tab is not updated for the new project. A project without both life tables, or one that uses stages, can still show Overview. A studbook project can lack it. Each opened project should get Overview only when it qualifies. Any tab switched off under disabled functions must stay off.

When a project loads, this method refreshes the goals, recommendations and selection tabs and then calls SetTabOverview. Nothing here decides whether tabOverview belongs in tabMain at all. The comment I'm writing points to the constructors holding that condition: both life tables and no stages. So the tab set at construction probably carries over to whatever project is opened next. I'll compute the same condition from m_Project.Demog (null-checked), IsMaleLifeTable, IsFemaleLifeTable, GenericStages and AgeBasedStages. If it fails, I remove the tab. If it passes and the tab is missing, I re-insert it at index 1, but only when PMxStrings.Enabled is set or the tab's Tag isn't "disable". That way a tab hidden under disabled functions isn't brought back. EnableTab(tabOverview, overview) then keeps the tab's controls in step with the condition.

The test should open a females-only project and then a studbook project through menuFileOpenProject_Click. After each open it checks that Overview is present only for the studbook and that btnExportDQ is enabled only then.